Some tests in this test class leave process-wide state behind, and some round-trip checks are thinner than they should be. One test writes a LoggingServiceUrl app setting into the executable's configuration and never removes it, so later tests see a stale logging endpoint. The workflow tests also check too little. The activity list round trip is never checked through copied activities, and a request's QueueId is never checked after a round trip. The suite should clean up after itself and catch these regressions.

The test that starts a listener already stops it in its finally block. But the LoggingServiceUrl key it writes into the exe configuration's appSettings stays on disk and in the cached section. Any test that reads that setting afterwards gets a URL pointing at a listener that is gone, and the result then depends on test order. I'll open the exe configuration with ConfigurationUserLevel.None in the same finally block. Then I'll remove the key, save with ConfigurationSaveMode.Modified, and call RefreshSection("appSettings") so ConfigurationManager drops its cached copy. Removing a key that is missing should be harmless, so this also holds if the test fails before the write. Sibling tests are getting the same treatment for other static state, such as the network end points.

For the workflow round trips, I'll also run the read activities through the Activity copy constructor, new Activity(a, true). I'll check that CreateListXml still yields the same XML, which pins down that copying keeps every setting. The request round trip should assert QueueId equals 9. That is probably the value the test's request is built with, so I need to confirm it before relying on it.